Several test classes each carry their own copy of the same setup step. They open a client to the database service, run a few SQL statements through fbUPDAquery, and assert that each one succeeded. The loyalty tests repeat this loop inline three times, including in a Finally block. Other classes keep private helpers under different names, and one of them passes different credentials. The tests should run their setup and teardown SQL in one shared, consistent way that names the failing statement. That keeps each test short and easy to read, and stops the copies from drifting apart.

In the loyalty tests, the `Product` helper creates a `DBService.DBService` pointed at `m_URL`. It loops over two insert statements, one for `promas` and one for `stomas`, and asserts each `fbUPDAquery` call against `m_Constring`, using the statement as the failure message. The tier-1 test creates its own `Srv` at the top. It uses it for a loop that deletes and reinserts the `L46M` row in `loyaltymas` and sets `sy_cusloy`. It uses it again in Finally to restore `sy_cusloy` to the value it read earlier, and that last assert has no message. All three are the same operation written out by hand.

The same pattern lives elsewhere. FigureTests has a private `Sql`, ScreenExitTests has a private `Exec` taking a ParamArray, and SettingsAndLayoutTests has a single-statement `Exec`. Four near-identical copies are a maintenance risk. They have already diverged: the SettingsAndLayoutTests version passes "QUERY_USER" and "QUERY_PASSWORD" where the others pass empty strings. The need is one helper everyone calls.

I'm putting `Exec(ParamArray sqls() As String)` in the `Screens` module. That module already holds `Rows` and is where the tests call `Scalar` from, and both build the same kind of service client. Being a module, its members are reachable without qualification, so the loyalty code can call `Exec` directly. I considered keeping one class's private helper and widening it, or putting it on `T2` next to `Account`. But `Screens` is where the query-running helpers sit. I'm taking the ParamArray shape from ScreenExitTests because it covers both the one-statement and the many-statement callers.

Some things need care. Each statement still runs in order and asserts individually, and the statement text stays the failure message. The Finally restore now gains that message too, which is a small improvement. A failing assert inside Finally can still hide the original test failure, just as before. Once the inline uses are gone, the test's local `Srv` has no remaining purpose, so it goes. `Screens.Scalar` keeps reading `was`. The new helper only targets `m_Constring`. FigureTests' offer setup uses `m_InvConstring` through its own `Srv`, so that loop has to stay as it is. SettingsAndLayoutTests will now call with empty credentials instead of the query-user pair. I still need to confirm that the service accepts those for its statements, as it does for every other caller.

Beyond the loyalty file, the private helpers must come out of FigureTests, ScreenExitTests and SettingsAndLayoutTests. Otherwise a private `Exec` would shadow the module one and keep the drift alive. FigureTests' `Sql` calls get renamed to `Exec`. I should search the test project for any remaining `fbUPDAquery` loops against `m_Constring` that could move over as well.

There is no new behaviour to test, so the existing tests are the check. The loyalty test should still see a 10% discount for group `L46G` on the member's bill, with `sh_disamt` and `sd_disamt` both at 2. `sy_cusloy` should still come back to its prior value afterward. The figure, screen-exit and settings tests should pass unchanged. That includes the settings tests under the changed credential arguments, which is the one real behavioural difference to watch.